Harmony hooks across the Torch plugin pass bare numeric literals such as 2020u to SocketConnection.SendRPCCall. The meaning of each code is opaque, and mistakes are easy to make. Every call site should name the RPC it sends, so the codes are readable and defined in one place.

In IdentityHooks, OnChangeCharacterPrefix calls SocketConnection.SendRPCCall(2020u, __instance.IdentityId, character?.EntityId ?? 0L). Nothing at the call site says that 2020 means "identity character changed." The other hooks have the same problem with 2001–2006, 2016, 3001–3003, 4001–4003 and the small faction codes. Each number has to match what the receiving side expects, so a typo or a duplicate would mislead silently. I'm moving these codes into named definitions under MideRio.RPC and importing that namespace in each hook file. Here the call becomes RPCCalleeCodesPlayerID.IdentityCharacterChanged, next to siblings like NewPlayer and UserKick.

The numeric value must stay exactly 2020, and it must keep the type SendRPCCall accepts. Some call sites cast to int, and it still needs a look whether that cast fits the parameter type. The arguments, including the 0L fallback for a null character, stay the same. A test should assert that each named code resolves to its former number, so the wire protocol does not change.